In imperial mode, a mix with no calibration points has typed A and B coefficients. When a calibration row is added to it, those coefficients change. They should stay as the user entered them. Adding an empty row must not silently rewrite a mix's strength coefficients.

The recompute method gathers strength–maturity pairs from the calibrations. It runs the logarithmic regression only when `strengths.Any()` is true, and sets A and B from the result, which is in MPa and Celsius. It then calls `LocalizeA()` and `LocalizeB()` unconditionally. With no complete pair, A and B are still the values shown in the display unit, for example the imperial ones. Localizing them anyway converts them a second time. So adding a blank row through `AddMixCalibration`, which probably triggers this recompute, shifts the user's typed imperial coefficients.

The fix is to localize only the values the fit just produced. I move both Localize calls inside the `if`. The fitted values need the conversion, and untouched ones are already local. I also update the comment to say that A and B stay in the display unit when there is no complete pair. A test should set the unit to Imperial and open a mix with A and B but no calibrations. It then adds a row and asserts that (A, B) are unchanged.